The sample project folders carry numeric ordering prefixes such as "001_" and "005_", which clutter paths and make every reference depend on an arbitrary sequence number. The folders should be known by their plain project names, and the directory tests should keep finding the built executables and trace files there.

The tests in DirectoryTests resolve the executables through the constants Full and Complex, which currently point at "001_ADGetFullListUsers/bin/ADGetFullListUsers.exe" and "005_ComplexSync/bin/ComplexSync.exe". One test also builds the trace path by hand from Env.Root with the same "001_" folder. Once the project folders drop their numeric prefixes, these paths no longer match what is on disk and the tests break. Renaming the folders is the real fix. The numbers carry no meaning the code depends on, so keeping them and working around them in the tests buys nothing.

The folder renames themselves, and any build scripts, solution or project references, and start scripts that spell out the old prefixed paths, probably need updating alongside this and still need a look. Inside this file I point both constants and the hard-coded ".trc" path at the unprefixed folders. The trace path repeats the folder name instead of deriving it from Full, so it has to be changed separately. The existing assertions already pin down that the executables run and that the trace file is written where the tests expect. No new test is needed.